The keyboard raw-input code stores some values in one-use locals right before using them. One is secureTickCounter, whose name suggests it adds protection when it only holds Environment.TickCount. We want these inlined so the code reads plainly, with no change in behaviour.

When a raw input message passes the keyboard/HID type check, the parser reads Environment.TickCount into secureTickCounter and then assigns it to TimeStamp in the RawInputItem initializer. The local is used nowhere else. It is unclear why it carries that name, and the name hints at a guarantee the code does not give. Reading the tick count inside the initializer yields the same value in practice, because nothing that costs time runs between the two points. The scheduling code has the same pattern: timeoutManual holds input.Device.ManualOrErrorTimeout only to pass it to ScheduleSignal for ManualTimedOut, so I pass the property directly.

This is purely cleanup. Renaming the locals would keep indirection that adds nothing. The order of evaluation does not matter: the tick count is still read before input.Update() runs, and the timeout is read at the same call site. Existing tests on timestamps and the ManualTimedOut scheduling should pass unchanged. I would not add any new tests.